Callers of DevDataOpr.BeginRead cannot tell whether a device read actually started or was skipped because a read of that device is already running. That matters for tests and for callers that need to know if another read was started, for example on reconnect.

Right now BeginRead locks devReadMark and returns quietly if the device's Guid is already there. Otherwise it adds the mark and starts GetAllDevData on a task. The method returns void, so from outside a skipped call looks exactly like one that began a read. The comments say the mark is cleared when the read ends, when the device goes offline through StopMonitorDev, and by SetIsCancel. Whether a reconnect really clears the mark can only be checked by watching the result.

The smallest fix is to return a bool: false where the early return happens, true after the task is started. I prefer this to adding a separate query of devReadMark, because checking first and calling afterwards would race. The answer belongs to the decision made inside the lock. Existing callers that ignore the result still compile, though I should probably look them over. A test should show that a second BeginRead while a read runs returns false, and that after closing and reconnecting the session it returns true again.